The end-to-end test names and file headers carry journey codes such as J6, J7, J8 and J11. The codes point to a numbering that readers have to look up elsewhere, and they go stale as journeys are regrouped or renumbered. The tests should be named and described only by what they check, so a failing test reads clearly on its own.

The tray tests are TrayTests' J6_TrayPublishesTheMenuAndActivateOpensTheWindow, J7_ThePagesMenuActionShowsTheSameMenuOverTheWindow, J8_CompanyNetworkMenu and J11_UpdateCheckShowsTheAgentsAnswer, and the file's header comment lists "(J6–J8, J11)". The same pattern runs through the desktop, remote, agent and Windows-core test files. The descriptive part of each name already says what the test checks, so the prefix only ties the test to an outside numbering. A test runner's output is easier to read without it. One test, J19_J20_HubCommandsClaimAndPairAndEndingHelpUnpairs, shows how awkward the codes get when one test covers two journeys.

I drop the prefixes and the parenthesised ranges from the comments, and beyond that only reword the remote file's header. The test bodies, attributes and helpers such as UntilMenu stay as they are. The alternative of keeping the codes in a trait or in comments would just move the stale numbering. I do this across every test file together, so no J-code is left behind. In the remote file's header I also list Sunshine's preparation alongside remote desktop and the help request, since it covers that case as well. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a check. Behaviour doesn't change, so the only check needed is that the suite still finds and runs the renamed tests.